The server cursor class still has an opaque name, LSb, so the collection in LCb that tracks open cursors by id is hard to read and hard to search. Give the cursor type a descriptive name so code that stores, finds and closes cursors says plainly what it handles.

LCb wraps a dmi collection of LSb objects. O adds one, d(int id) walks the enumerator and returns the first item whose d() equals the id or null, and a second loop calls i() on every item. The class that holds these items is a server cursor over a single-table query. It caches rows and hands out ids from a counter that wraps back to 0 when it reaches 16777215. The name LSb says none of this, so I am renaming it to TdsServerCursor in its own file.

This is a pure rename, not a wrapper or alias. Because of that, LCb has to follow: the field type, the constructor, the parameter of O, the return type of d and both casts inside the loops. The lookup and iteration stay exactly as they are. Other files that mention LSb, and the related rename of LSG to TdsServer, still need a check. The main test is that the project builds and that cursor lookup by id still returns the matching cursor or null.